The component class behind exported tables, type 56, has a meaningless name. Every cell is collected into one of these per table id, and the horizontal and vertical merge passes work on them. The name also shows up in the table-merge code, page painting and the document and slide writers. Readers of that code can't tell what it holds without tracing where it is constructed. It should carry a descriptive name that says it is the export table. Nothing in how tables are built, merged, painted or written may change.

In zOrZ, setTableInit creates the first table for each cell id and registers it. The map key is the decimal string of cellInfo.xNubQ. The method sets type 56 and xSMQ on the new table, then later calls reuse the same instance from pMapTable. After that, checkSideLayoutTables, mergeTable_H, mergeTable_V, mergeTable_Fully, mergeTable_RemoveFolder, PlaceRows, __mergeTable_V and __mergeTable_H all handle that object. They use it as a zkmZ: they cast it out of a JavaMap of OZCBaseComponent and keep it in OZList or z6uZ buckets keyed by top or left edge. The name zkmZ is unclear and tells the reader nothing. The comments already have to explain that these are per-id tables. The same opaque type is also used in OZPage's painting path, where an IntMap groups cells by id. It appears in the type-56 branch of zPrZ, in zbuZ's slide table builder, and in makeTable, makeTableMetrics and getTableMetricsSize.

I want to rename the class itself to OZExportTable. Every declaration, generic argument, cast, constructor call and comment that names it follows. I considered a using alias or a thin subclass, but neither works well. An alias is per file and leaves the real type name unchanged in every error message and debugger view. A subclass breaks the casts: the objects built by OZPage or setTableInit would still be the old type unless every constructor site changes anyway. Renaming the one type in place is the only route that leaves a single name everywhere.

This is purely a naming change. I keep every member as it is: xWMbQ, xXMbQ, xZMbQ, x1MbQ, xSMQ, x9MbQ, x6MbQ, xTMbQ, xSMbQ, X5Zq, setType and addComponent. Renaming those would widen the change and mix in risk I don't need. The overlap tests stay exactly as they are, including the strict comparisons between nTop, nBottom and the other table's edges. So do the copy-before-iterate in the full horizontal merge, the removal of absorbed tables from buckets, and the `xZMbQ != x1MbQ` and `xWMbQ != xXMbQ` filters.

Everything has to change together or the build breaks. The places I know of are:
- the class declaration
- the merge code in this file
- the metrics helpers
- the two makeTable methods, in zOrZ and zbuZ
- OZPage's table grouping and the `new` call there
- the writer's cast in the type-56 branch
- the slide exporter's cast

Comments that mention the type by name should use the new name too, such as the ones in setTableInit and OZPage. I'll make the same kind of rename for the font and link types that appear nearby at the same time, because those files are already being touched.

The main edge case is anything that finds the type by its name instead of by reference. That includes reflection, serialization that records the type name, or string comparisons on the class name. I still need to search the project for the literal old name to rule these out. Type 56 is what the writers dispatch on, not the class name, and the map keys are id strings, so those paths should be unaffected. One more point needs a check: the old name must not clash with the new one. Nothing else may already be called OZExportTable in the namespaces these files import.

For testing, the build itself catches any missed reference, because every cast and generic argument is typed. Beyond that, I want export output to stay identical for reports with tables. One case is cells sharing an xNubQ, which should still end up in one table. Others are side-by-side tables flagged through x9MbQ, tables merged horizontally and vertically, and the full-merge path. Comparing document and slide output before and after on such reports should show no difference.